Under Mono, two parts of the "hoe" wizard misbehave. On the scenario selection step, if a selection box was just ticked with the mouse and then "Scenario's herladen" is clicked, the reloaded list keeps a stale cell in edit instead of coming back clean. On the criteria step, the two number boxes hide their digits under the spin buttons. Reloading should show the renamed scenarios with every tick cleared, and both number boxes should show their digits beside the spin buttons.

On Mono, a tick made with the mouse leaves the selection cell current and in edit mode. The refresh handler reloads the scenarios and rebinds the table, and the reloaded rows lack the selection column. Mono still carries the old current cell over into them. Separately, on the criteria form, Mono docks a NumericUpDown's inner text box over its spin buttons. Because the digits are right-aligned, they end up underneath the buttons. Both are Mono quirks, so the fixes go in the forms: clear the grid's CurrentCell before reloading, and bring the text box (Controls[1]) to the front in ConfigureUI so it docks beside the buttons. I prefer this to replacing the controls or reordering things in the designer, because it is a one-line nudge on each control and changes nothing on .NET.

The wizard test already renames "Hoe C" and refreshes. I extend that case. Before clicking refresh, it makes the first row's "Selectie" cell current and calls BeginEdit, as a mouse tick would. After the refresh, it asserts that the renamed scenario shows and that every Selectie value is empty, so the ticks are gone.

For the criteria step, the test picks up the two NumericUpDowns by name: uxCriteriaGewichtNumericUpDown and uxMaxNumberOfIterationsNumericUpDown. For each, it asserts that the TextBox child's Right is at or left of the Left of the other, non-TextBox child. That pins down the layout itself rather than the child order, which is the visible symptom users hit. It also assumes each control has exactly one text box and one other child, which the test's Single calls will check.